When a project's unit system is switched, joint normal and shear stiffness values are converted as if they were plain pressures. Stiffness is pressure per length, so the converted numbers come out wrong. Converted stiffness should use the correct pressure-per-length scaling so values stay physically consistent.

The unit-change routine converts JCS as PRESSURE and FrictionAngleResidual as ANGLE, which is right for them. But _normalStiffness and _shearStiffness also go through Unit.UnitType.PRESSURE. Joint stiffness is stress per displacement, so pressure-only scaling leaves out the length factor. The result is off by the length ratio between the two unit systems, for example metres to feet. The fix is to send both stiffness fields through Units.SpecialConversions with the pressure-per-length type, JOINT_STIFFNESS_PRESSURE_PER_LENGTH, and keep 3 decimal places as before.

The other option is to chain a pressure conversion and then divide by a length conversion here. That spreads unit logic into this class and risks rounding twice. A dedicated unit type keeps the rule inside Units. I still need to check that SpecialConversions handles that type in both directions and rounds to the requested precision. A test should convert known stiffness values from metric to imperial and back. It should assert that the factor combines pressure and length, and that JCS is unaffected.